Creating a user table through the DI API doesn't reliably free the UserTablesMD COM object. This happens on the normal path and also when the -1120 retry happens. Until the object is collected, SAP can keep holding it and block later metadata operations. The object should be released deterministically once it is no longer needed.

Right now, when table creation fails with error -1120 and a retry is allowed, the code just sets sapUserTablesMd to null and calls GC.Collect before the retry creates its own object. The finally block does the same thing: it drops the reference and forces a collection, and the comment claims the runtime will release it. Nothing guarantees that the RCW is finalized and the underlying DI object freed at that moment. A metadata object that is still alive is probably why the -1120 retry is needed at all, and a lingering one can interfere with the next operation.

I'll call Marshal.ReleaseComObject explicitly in both places. In the retry branch it runs before nulling. In finally it is guarded by a null check, so a reference the retry branch already released and nulled isn't released twice, and both spots check IsComObject. I'm keeping GC.Collect as a backstop. A test should drive the -1120 retry and the plain success path, and confirm that the object is released exactly once and that the next table creation succeeds.